Disposing a MySQL security data adapter can throw a NullReferenceException when some of its resources were never created, for example when initialization failed partway. Disposal should tolerate missing resources and release whatever does exist without throwing.

Right now the dispose path sets m_Disposed, then calls UserSelect3.Close() in a try, closes connDefault in the finally, and finally calls Cleanup(), which calls dsDefault.Dispose(). None of these checks for null. If the object is disposed before Initialize() has assigned these fields, or after it failed partway, the first missing field throws. That exception hides any earlier error, though the finally blocks still attempt the remaining cleanup. The try/finally nesting already makes sure every step is attempted. Only the bare dereferences are fragile.

I'll put a null check in front of each call: UserSelect3.Close(), connDefault.Close(), and dsDefault.Dispose() inside Cleanup(). I'm keeping the existing try/finally structure instead of redesigning it, because it already expresses the order I want. Guarding Cleanup itself also covers any other caller of it. A test should construct or partially initialize an adapter with these fields null, dispose it, and expect no exception. A second case should check that a non-null connection is still closed when the reader is null.